The scene builder attaches a "Model" child object to the player, the treasure jar, and every ball and box prefab. These extra children no longer serve any purpose and clutter the generated hierarchy. The built scene should contain only the objects the game actually uses, with the same gameplay components and colliders as before.

The static GameScene builder currently calls Model(go, "Model") in four places. These are the player object, the Jar treasure prefab, the generic ball helper (which adds T and a Rigidbody) and the box helper (which sets lifeTime to 10). Each call probably creates a child object named "Model". I want those objects gone from what the builder produces. Deleting the four calls is simpler than adding a switch to Model or keeping an empty placeholder. The surrounding setup stays the same: the hands, PowerParticle, the AttackRange box and the spawn-point wiring do not depend on the model child in these lines.

Before I remove anything, I need to check for other code that looks up a child named "Model". That could be in Player, Treasure, or whatever types the ball and box helpers receive as T. A transform.Find or GetChild lookup would start returning null. If Model has no callers left afterwards, it can go too, but I still need to check other files for callers first. A useful test builds the scene and asserts that the player, the jar and a ball or box prefab have no "Model" child. The same test should assert that their components and colliders are still present.